Scrolling with the keyboard in our scrollable panels resets the other axis. If a panel has been scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps back to the left edge. Right and Left arrows do the same to the vertical position. Each key should move only along its own axis and leave the other axis where the user put it. The same problem affects the Page Up/Page Down handling in many forms, and all of them should behave consistently.

In this key handler, Next, Prior, Down and Up build the new AutoScrollPosition from this.AutoScrollPosition.X unchanged, and only Y is negated. Right and Left do the reverse: they pass the Y component through without negating it. The getter reports the offset as a negative number, but the setter expects a positive one. So the untouched axis is written back with a negative value, which probably gets clamped to zero. That is the jump back to the origin. The scrolled axis already comes out right because it is negated before the step of 50 or 5 is added or subtracted.

The fix is to negate both components in every branch, so the untouched axis is written back as the positive offset it reads as. I considered computing the value once and reusing it, or switching to a scroll helper. Negating inside each existing expression keeps the change small and matches the comments elsewhere that already explain the sign flip. The same pattern appears in many other KeyDown handlers across namespaces such as TeldaVio, JalriLio, NM, ObviZo, MelmeRo and BRAMENIX, so those need the same correction. Any remaining handlers should also get a look. A test should scroll a panel both horizontally and vertically, press each key, and check that the other axis keeps its value. It should also confirm that the step sizes stay at 50 and 5.